The shop tests and at least one other test class each carry their own copy of the "type the level's answer and wait for the level to end" routine. The copies have drifted apart: the shop version waits less time after the last key than the other one. The shop tests also set up a returning player by booting the game, writing prefs and quitting, just to get a save. I want one shared way to answer a level, with a single settle time, and a cheaper way to seed a returning player's save. Both should keep what the existing tests check.

Right now ShopTests has a private Answer helper. It taps HideButton only when Game.Shows reports it, taps each KeyboardCell[key]/BackgroundImage, then waits 3. The other test class's Play does almost the same, but it taps HideButton once, unconditionally, before the first level and waits 5 after each level. That is two copies with two settle times. The 3-second one is the weaker guess at how long the level-end sequence takes, and the map, free-coin and rate-prompt tests in ShopTests all depend on the level having really finished before they tap MapBtn, FreeCoinBtn or read RateUI/RewardText. I'll move the routine into Game as a public Answer that keeps the conditional HideButton check and uses the longer 5-second wait. Then both callers share one definition.

The conditional check is what makes sharing possible. In Play the HideButton tap happened once before the loop, which only works because the button is there on the first level. With the check inside Answer, Play can just call Game.Answer(keys) for each level and drop its own tap. Later levels, where the button is not shown, are skipped quietly. I still need to make sure the button can't show up again on a later level in a way the old Play would have ignored. If it did, the shared helper would now tap it.

Returning currently calls Game.Boot() only to get a data path, sets MaxCurrentLevel, CurrentLevel (maxLevel - 1), DailyLastDT and each bought key to 1, then calls Driver.Quit() and boots again. That is a whole extra boot for every test using it. I'll build the same prefs as (key, value) pairs and hand them to Game.NewData, which probably writes a save without running the game, then boot once with that data. The bought keys become (key, (object)1) through Select, so I need System.Linq and System.Collections.Generic. One thing to watch is that DailyLastDT stays a string produced by DateTime.UtcNow.ToString(), as before, and that an int boxed as object is stored as an int pref, not as a string.

The existing assertions are the check here. The map test should still see level "2" unlocked, the free-coin prompt text should still read "Watch a video to get 30 coins!", and after three answered levels "Rate us and get 50 coins!" should appear with Rated set to 1. Returning-player tests should still start at the right level with the daily box already taken and any bought items applied.